Every SimilarColorSwatchViewModel subscribes to the global user-info store's MyColorsChanged event and never unsubscribes. The store therefore keeps every swatch view model alive for the life of the app, and memory grows as swatches are created. Swatches should still react to favorite-color changes, but the store should no longer keep them from being collected.

The constructor attaches the instance method FavoritesChanged to Globals.DataStore.UserInfo.MyColorsChanged. The handler delegate holds a strong reference to the view model, and the global store lives for the whole app, so no swatch can ever be collected. Nothing obvious marks the end of a swatch's life where I could reliably unsubscribe. Adding IDisposable would depend on every caller disposing swatches, and I'd still need to check how they are created and thrown away.

Instead I'll subscribe through a static helper. It captures a WeakReference to the owner and a local handler that forwards to FavoritesChanged while the target is alive, and removes itself once TryGetTarget fails. The helper has to be static, and the handler must capture only the weak reference and the userInfo local, not `this`. Otherwise it would hold the owner strongly again. One edge case is that a dead handler only goes away the next time the event fires, which leaves a small stale delegate until then. I also capture userInfo once, so the handler unsubscribes from the same store it joined, even if Globals.DataStore.UserInfo is later replaced. A test should show that a swatch with no other references can be collected after a forced GC. It should also show that a live swatch still receives MyColorsChanged, and that the dead handler is removed on the next raise.